On the DC ENTRY screen, photos fail to show under Mono, for both the placeholder lantalor.jpg and stored DC photos. The picture boxes are given backslash paths that Mono's image loader cannot open, so the Load calls throw. Photos should display on Mono the same way they do on Windows, with the same fallbacks to the placeholder.

Every picture box on FrmGasDC is filled with PictureBox.Load on a path built with backslashes, such as SKCurDir & "\lantalor.jpg" or the TxtPictPath.Text & "\DC\" path used in the grid view. On Mono the image loader gets the path unmapped and throws OutOfMemoryException, so the view code and the file, camera and clear buttons all break. Rewriting each path is error-prone. The Dir and FileCopy calls next to the loads already accept these paths, so the file-reading calls evidently work. I'll add one helper in the conset module that tries Box.Load and, on that exception, reads the bytes with File.ReadAllBytes and sets Box.Image from a MemoryStream.

Load sets ImageLocation before it fails. That matters because the save path later copies PhotoPicture.ImageLocation, so the fallback must leave ImageLocation untouched. I'll switch every PhotoPicture, PhotoPicture1 and PhotoPictureV load in the form to the helper. A test should open DC ENTRY, pick a file, and check that the image is set and ImageLocation still holds the chosen path.